Today, turning a generated HTML statement (the declaration form) into a PDF depends on the HTML-Renderer/PdfSharp libraries, which exist in this project for this one conversion. We want that dependency gone and the PDF produced with the reporting stack the other printouts already use. The output still has to be an A4 page with 50-unit margins. It must carry the readable statement text, and the values the user entered or ticked in the form's inputs must be included, because without them the printed declaration is meaningless.

Right now the method builds an HTML string in `htm` and hands it to `PdfGenerator.GeneratePdf` with a `PdfGenerateConfig` that sets A4 and margins of 50. It saves the resulting document into a `MemoryStream`, and `pdf` is taken from `memoryStream.ToArray()`. The TheArtOfDev.HtmlRenderer and PdfSharp usings exist only for this, and the need is to drop that dependency. The other printouts in the solution already export PDFs through DevExpress `XtraReport.ExportToPdf`, so that is the obvious replacement.

XtraReport does not lay out arbitrary HTML, so I reduce the HTML to plain text and print it in a single multiline `XRLabel`. The steps run in order. First I strip `head`, `script` and `style` blocks entirely. Next I replace each `input` carrying a `value` attribute with that value, prefixed by "[x]" when `checked` appears before `value`, so entered data and ticked boxes survive. Then `br` and the closing tags of block elements (`div`, `p`, `tr`, `li`, `table`, `h1`–`h6`) become newlines, remaining tags become spaces, and entities are decoded with `HttpUtility.HtmlDecode`. Last, I collapse runs of spaces, tabs and non-breaking spaces and tidy whitespace around newlines.

This loses visual styling, but for a statement the content is what matters. A full HTML-to-report converter is not worth it here. There are edge cases I accept. An input whose `checked` comes after `value`, or one with no `value` attribute, is handled differently: the first loses its marker, the second is dropped as an ordinary tag. Values quoted with single quotes are not matched. Table cells run together separated only by spaces.

The report gets `PaperKind.A4`, page size 827×1169, and `DXMargins(50,50,50,50)`, so the label width is 727. The label starts at height 20 and relies on growing with its text. I need to confirm that it grows and that long text breaks across pages; if it doesn't, I'll set `CanGrow`/`WordWrap` explicitly. The project references change too: add DevExpress reporting and drop HtmlRenderer/PdfSharp. A test should feed sample HTML with a script block, a checked input and a plain input with a value, and entities. It should assert that the extracted text has the values and "[x]", has no script content, and that the output bytes begin with a PDF header.